The neighbour helper in FancyExtensions returns the grid positions around a Vector3Int: the four orthogonal cells, plus the four diagonal cells when diagonals is requested. Its local lists are called "bob" and "bob2", which say nothing about what they hold and make the method harder to read and review. Rename them to something descriptive. Behaviour must not change: the same cells, in the same order, for both values of diagonals.

Today the method builds one of two lists. When diagonals is true it fills "bob2" with up, down, left and right offsets from vec, then the four diagonal combinations (up+left, up+right, down+left, down+right), and returns it. Otherwise it fills "bob" with only the four orthogonal offsets. The names carry no meaning, and "bob2" wrongly suggests a second version of "bob" rather than the eight-cell set. I'll rename the diagonal list to withDiagonals and the orthogonal one to neighbours so each branch says what it returns.

I could restructure instead, for example building the orthogonal list once and appending the diagonals, or returning array literals. That would also change allocation and could shift ordering if done carelessly, and callers may depend on the current order. So I'm keeping this a pure rename: same Add calls, same order, same return type. Both variables are locals, so nothing outside the method has to change. A test should pin down the exact output for a sample vec in both modes: four cells in up, down, left, right order without diagonals, and those four followed by the four diagonals in their current order with diagonals. Then any later refactor that drifts from this behaviour will be caught.